The parser reads a stream in 1024-byte chunks and decodes each chunk as UTF-8 on its own. When a multi-byte character, such as Chinese text, falls across a chunk boundary, each half is decoded separately. The character is lost or replaced with garbage, so cell values in longer rows come out corrupted. Records should decode correctly wherever the chunk boundaries fall, so that non-ASCII data survives parsing intact. Decoding at the newline and table-split points should also stay correct.

Today ParseNext reads into a 1024-byte buffer and calls Encoding.UTF8.GetString on each piece independently. If a chunk contains a newline, it decodes up to and including that byte and rewinds _Stream.Position. If it contains the table split marker, it decodes up to _tableSplitIndex and rewinds. Otherwise it decodes the whole readSize and keeps going. That last branch is the problem. Its own comment admits that a multi-byte sequence split across two reads is decoded separately on each side. The trailing lead bytes and the leading continuation bytes each turn into replacement characters.

The fix is a stateful decoder. I'll create one Encoding.UTF8.GetDecoder() per ParseNext call and route every chunk through a small DecodeChunk helper that calls GetCharCount and then GetChars. In the no-separator branch I pass flush false, so incomplete trailing bytes are held back for the next read. At the newline and split points I pass flush true, since the record ends there and the rewind means the following bytes belong to the next call. A newline or split marker can't sit inside a multi-byte UTF-8 sequence, so the bytes before it are complete except for any carried state, and flushing is correct. At end of stream (readSize == 0) I flush with a zero count. If a truncated sequence is still pending, it comes out as a replacement character instead of vanishing silently. Accumulating raw bytes and decoding once would also work, but the decoder keeps the current per-chunk append structure.

A test should build a row longer than 1024 bytes in which a three-byte character straddles the 1024 boundary, and assert that the parsed value round-trips exactly. It should also cover the same straddle in a record that ends at a newline, one that ends at the split marker, and one that ends at end of stream.